When an article activation covers several blocks, symlinks are brought up to date only for the first block, so links belonging to the other selected blocks go stale. Every selected block should get its symlinks refreshed, without blocks of the same container refreshing that container's links at the same moment.

Right now, after building an EntitySymlinkUpToDateEnsurer for the web project, the activation calls EnsurePossibleSymlinksUpToDate once, with articles.First() and ThreadPoolUsage.Parallel. The comment even admits that only the first block is handled. Any other block in a multi-block selection never has its symlinks checked.

The obvious fix is to call the ensurer for each article with Parallel usage. But several blocks can sit in one container, and refreshing the same container's links at once would probably conflict. So I will queue one work item on ThreadPoolManager.Instance and loop over the articles inside it, each call using ThreadPoolUsage.Default. The blocks then run one after another, and the work still stays off the caller's thread. I keep passing possibleSymlinkStoreInformation and true unchanged. The work now finishes after this code has moved on, so I still need to check that the later page rebuild and UI refresh don't depend on the symlinks being refreshed already. I should also check that articles is still valid when the queued job runs. A test should activate two blocks in one container and confirm both have fresh symlinks.